The data controllers hold service results in local variables whose names are meaningless or wrong. The group controller calls every result `db`, even though it holds one or more `SegGroupObject`s. Other controllers use `r`, or reuse names from another entity, such as `accessSamms` in the Fenvovel controller and `repoSocialNetwork` in the option report controller. Someone reading these actions can be misled about what is being returned. Each local should be named for the entity it holds, singular or plural to match the result. Responses, status codes and routes must not change.

In the group controller, each action awaits a call on `_groupObjService` and stores the result in a local called `db`. The actions are `GetById`, `GetSetByIds`, `GetByCode`, `GetAll`, `Insert` and `BulkInsert`. The read actions pass that local to `ResponseHelper.SetSuccessResponseWithData` inside `Ok`. The two insert actions return `StatusCode(StatusCodes.Status201Created, ...)` and wrap the result with `SetResponseWithData(ResponseCode.StatusCodeEnum.Created, ...)`. The name `db` suggests a database context or connection, but the variable holds a `SegGroupObject` or a `List<SegGroupObject>`. Since the method parameter in `Insert` is already `groupObj`, a reader could easily confuse which value is being returned.

The same problem appears in sibling controllers. `ProfileBlockHomeController` uses `r`. `AccessFenvovelController` uses `accessSamms`, which names a different entity and was probably carried over from another controller. The option report controller uses `repoSocialNetwork`. None of these names describe the value, and the copied ones actively mislead.

My approach is a pure rename. I use a singular entity name when the service returns one object and a plural when it returns a list: `group` and `groups` here, `profileBlockHome` and `profileBlockHomes`, `accessFenvovels`, `optionReport`. I thought about removing the locals and returning the awaited call inline. I prefer to keep them, because several actions have comments explaining what happens to the result, such as the 201 envelope note in `Insert` and the not-found remark in `GetById`. A named local keeps those comments easy to follow and keeps each action in the same shape as the others. I am not touching the envelope helpers, the status codes or the `ProducesResponseType` attributes.

In the group controller I deliberately avoid `groupObj` and `groupObjs`, because those are the parameter names in `Insert` and `BulkInsert`. Reusing them would not compile in those methods and would blur input and output everywhere else. Plurality must follow the service's return type and not the method name: `GetSetByIds`, `GetAll` and `BulkInsert` return lists. Every use of a renamed local has to change in the same action, or the code will not build. The compiler will catch a missed one.

Beyond this file, the same rename goes through the profile block home, access Fenvovel and option report controllers, including their full and base variants. It probably applies to other controllers built from the same template as well. I still need to grep for leftover `db`, `r`, `accessSamms` and `repoSocialNetwork` locals in controller actions. Only local names change, so serialized responses, routes and Swagger output should stay the same.

No new behaviour needs testing. Any existing controller tests should still pass: reads return 200 with the success envelope, and `Insert` and `BulkInsert` return 201 with the Created code in the body. If the project has a test that compares the serialized body of a read and an insert before and after the rename, that comparison should show no difference.